The opening demo of a level has no test coverage. When a single-player level starts, the intro screen should type out the level objective a few letters at a time (for example "KILL 4 ENEMIES"), then fade into real play: hide the demo camera and intro screen, show the HUD and mark the game as started. A regression here leaves players stuck in the intro, so this flow needs a test.

The existing tests in this class drive scene objects through Host.RunSeconds and then check state, as the catapult test does by checking stone position and catapultInHand. Nothing yet covers the intro sequence that FirstHUDScreen runs together with CameraTransitions. That sequence probably depends on global static state: PlayGameType's game type, level and environment, GlobalScript.level and episode, CameraTransitions.startTheGame, and the text assets that Constant.PopulateTextAssets loads. The test has to set all of these explicitly, because statics left over from other tests would otherwise change which objective text appears. I pick TypeOne, level 3 and EnvironmentFour, expecting the objective "KILL 4 ENEMIES". Which table produces that text is something I still need to check.

The scene needs the objects the intro looks up: a Main Camera with RCameraTransitions tagged MainCamera, an inactive HUD whose HUD component is assigned to HUD.instance and disabled, a DemoObject, the DemoCam with CameraTransitions, and the FirstHUDScreen. The test should pin down three things. Partway through, the text is only partly typed (just "KILL ") and GlobalScript.isStartDemo is true. About a second later the full objective is on screen. Some seconds after that, FirstHUDScreen.gamestarted and startTheGame are both true, isStartDemo is false, the intro screen and demo camera are inactive, and the HUD is active. I check GUI.LastFrame text rather than internal counters so the test stays tied to what the player sees.